The test boot copies only the top-level files of the design data folder into its temporary data directory, so anything kept in subfolders is missing when the tests start the backend and game server. Copy the whole tree with its layout intact, so the tests run against complete design data.

Right now the boot setup lists files in the folder holding design.json without recursing, and it copies each one by Path.GetFileName straight into DataDir. Nested folders are skipped entirely. The match test now expects the arena joined to take its chipWager and pay its chipReward, and the seat's auth key names the arena. So the server side probably needs design data that lives below the top level, and with the current copy that data simply isn't there. I'll keep the source folder in a local, enumerate with SearchOption.AllDirectories, and rebuild each file's path under DataDir from Path.GetRelativePath. That keeps the same layout the real data has.

Flattening recursively is not an option. Files in different subfolders could share a name, and readers that expect a subpath would still fail. The target's parent directory has to be created before each copy. Empty folders won't come across, which is fine because only files matter. File.Copy without overwrite is safe here because Root is a fresh GUID folder. The match test that checks the wager and the prize against the match account is what should confirm the nested data now reaches the servers.